The loop that reads a stream until a fixed number of bytes has arrived appears twice in this class, in ReadInt and in the block reader. A shared stream-reading helper already exists but can only fill a buffer from index 0. I want one fill-the-buffer routine used everywhere, and I want it to keep the current "Unexpected end of stream" and "Invalid block size" errors.

Both ReadInt and the block reader have their own loop. ReadInt fills _Bytes up to 4 bytes. The block reader fills Buffer starting at index 1, for ExpectedBytesRead bytes, after checking that the count is not negative and does not exceed Buffer.Length - 1. Each loop throws "Unexpected end of stream" when Read returns a count of 0 or less. StreamTools already has ReadFull, which loops the same way but is private, always writes from index 0, and stops with a short total when Read returns 0. I will make it internal and add an optional Offset that defaults to 0, so its existing callers keep their behaviour. The block reader can then pass offset 1.

With this in place, each caller compares the returned total to the requested count and throws the same message on a shortfall. That is equivalent as long as Read never returns a negative value. The block-size check stays in front of the read, so the offset plus count still fits in the buffer. Tests should cover three cases. A stream that delivers data in small chunks must still read completely. A stream that ends early must still produce "Unexpected end of stream". Block data must land starting at index 1 and leave index 0 untouched.